When a rider dies past the checkpoint and then finishes the level, the banked checkpoint state is never cleared. The next ride of that level starts from the checkpoint and carries the old coins and time forward. The Level Complete screen should show the time the ride's clock last displayed and the coins collected on that ride. A completed level should fully reset checkpoint progress, so a fresh ride starts at the beginning with zero coins. This matters because a finished level should never leak its progress into the next attempt. The tests should also stop hiding this by clearing that state themselves.

The ride tests share a helper, Ride(), that starts the "ride" scene and then clears StaticVariables.checkPointCrossed, tempGameTime and coinTempCount before setting the theme, level, bike and character to zero. That cleanup hides the real question: does the game itself clear the checkpoint state once a level ends? Because every test wipes it by hand, a completion that leaves checkPointCrossed set, or leaves banked coins and seconds behind, passes unnoticed. I want the helper to stop resetting those three values, so that each test has to live with whatever the game leaves behind.

Once the helper stops cleaning up, every test that sets checkpoint state has to either end the level properly or tidy up after itself. The retry-after-fail test banks time and coins through a real death. That flow ends on a retry, not a completion, so it still clears checkPointCrossed at the end. It must now also zero coinTempCount, since nothing else will. The checkpoint banking test used to reset checkPointCrossed by hand. I'd rather turn it into the proof of the fix. After asserting the banked values (20 coins total, 15 temporary, 8 seconds), it opens the ride, rides to 83 and waits up to 600 frames for LevelComplete. It then opens the ride once more and expects the bike at x 0 and CoinText "0". If completion doesn't clear the state, the bike spawns at the checkpoint and the coin text shows the banked count. A hand-written reset is exactly what would mask that bug.

The finish test should also check what the Level Complete screen reports. Rather than hard-coding a time, which would make the test depend on frame timing, I grab the TimeText GUIText before riding. After the scene change and a short wait, I compare YourTime to that component's last text. That pins the behaviour to "the clock as it last showed it", not to a number computed separately. The coin count on that screen should read "015" for this run.

The separate test that forced tempGameTime to 61 to check the m:ss format relies on setting ride state by hand, and that no longer fits the new helper. The retry test already shows the banked time in TimeText. If I format its expected value with TimeSpan.FromSeconds(banked) in m\:ss, the minutes-and-two-digit-seconds rule is covered for whatever the banked value is. The old "0:0" + banked string was only right for single-digit seconds.

The retry test is also the natural place to check that reaching LevelFail sets IntegerAdsManager.currentStateOfGame to GameState.LEVEL_FAIL. The standalone crash test that did this is going away from the other suite, along with its theme-2 pit setup, and this test already produces a real crash into LevelFail.

Edge cases I still need to look at. A completion with no checkpoint crossed must not disturb anything, and the finish test covers that path through the shown time and coins. A second death after the checkpoint must still not bank twice, and the existing banking assertions keep that. Ordering between tests matters too, now that static state is no longer wiped by the helper. Any test that leaves checkPointCrossed or coinTempCount set without completing has to reset them, and I should scan the remaining ride tests for that.